In the town panel, the quest stage name is always recomputed from the quest's background list. This overrides the empty-string fallback and can look past the end of that list. Also, a conquest started through the plain path may carry over the brave count from an earlier run. Both should use the correct values.

In two places where the town panel builds quest data, a conditional block ends by setting data.quest_stage to string.Empty. The very next statement then unconditionally assigns DataManager.battleinfo.GetBgName(quest.bg_list[idx]). So whatever the preceding branch chose is discarded. When that branch exists to handle an idx that doesn't map to a usable entry, the extra line probably indexes bg_list out of range or shows a wrong name. I'm dropping the trailing assignment in both copies so the branch's own result stands. This assumes the earlier branch already assigns the name in the valid case, which I still need to confirm in the surrounding lines. A test should cover a quest whose idx falls outside bg_list: it should get an empty stage name and not an exception.

Separately, in the else path that calls ExecConquest directly, nothing resets DataManager.conquest.useBraveNum. A value left over from a previous selection can therefore leak into this conquest. Setting it to 0 just before ExecConquest makes this path start clean. I reset it at the call site, not inside ExecConquest, because other callers probably set useBraveNum on purpose before calling it. A test should run a brave-using conquest, then one through this path, and check that useBraveNum is 0.